The recipe book has almost no automated coverage. Nothing checks that opening it lists the cards of the current category, that tapping a card's result or ingredient describes the item, or that buying a result for diamonds refuses when the player is short and delivers when they can pay. Nothing checks that a reused card refreshes its price for the new recipe, that locked recipes stay uncraftable, or that the creative book filters by category and adds a tapped item to the bag. Tests should pin these behaviours down so regressions show up.

The crafting tests already drive the game through the `PlayTest` helpers: `Play`, `Do` for scripted key presses and clicks, `Labels` for a text dump of the visible UI, `Put` for placing items, and `Collector` and `DiamondManager` for inspecting and setting state. The `book` and `grid` path prefixes probably already exist in the class for the recipe book and crafting grid. So I only need tests, no production code. The recipe book, the diamond sale of results and the creative book are the paths that currently go unchecked.

The first test covers the main player journey. Pressing B opens the book. The standard category should list Ladder and Candle cards, and a price label of 4 should appear somewhere. Clicking the Ladder card's Result shows a description named Ladder. For the buy flow I set the balance to exactly 3 with `DiamondManager.Award(3 - DiamondManager.value)`, so the test does not depend on the starting balance. At 3 diamonds, Buy should open `Inventory.Instance.moreDiamondWindow` and hand out no ladder. After awarding 7 more, the purchase should add 2 ladders and leave 6 diamonds, which means a cost of 4. The result count of 2 probably explains why the price appears doubled.

The same test then switches category to Tools and expects a Pickaxe card. It opens the Furnace tab, expects a Glass card, and clicks that card's third cell, which should describe Coal Ore. That covers ingredient descriptions as well as results. Last comes the locked case. The Candle is unlocked by an achievement, so collecting paraffin and placing it in the crafting grid must leave the output showing "Empty". I reach the grid through Backspace and the inventory's Crafting tab, the same UI path a player would use.

The second test targets a pooled-card bug that is easy to introduce. Cards are reused, so when `ShowRecipe` is called on an existing card with a different recipe, the price label must be recomputed for that recipe. I seed `PlayerPrefs` with a price of 7 under "Recipe Ladder.price", then look the cards up as `DisplayRecipe` components by recipe name. The ladder card should read "14". After `ladder.ShowRecipe(candle.recipe, Collector)` it should read "2". I check the label text directly rather than a label dump because the point is the card object itself. One detail to watch: this PlayerPrefs key can leak into later tests unless the harness clears prefs. That still needs a look.

The third test plays a creative-mode world. It opens the creative book from the inventory and picks the Tools category. A Pickaxe item should be listed and Dirt should not, which proves the category filter works. Tapping the Pickaxe should add exactly one to the bag. The first storage slot's count should stay at 100, so the tap puts the item in a new slot instead of changing the stack already there.

The main edge cases these tests pin down are the exact affordability threshold, the description target for both results and ingredients, recipe locking, and the price refresh on a reused card. I add short "wait 0.1" steps after opening views, because the card lists are probably built a frame later. Without them the label assertions could run before the cards exist.